The reworked smartphone module does not work when the phone is assembled in a scene. The home screen never lists the apps that wake, its page arrows do nothing, and adding a seventh icon in the same frame miscounts the page. ShowScreen fails because the phone has no table of its screens. The default and library screens have no animator to toggle. A ring callback that rings again is cancelled at once. The phone should list and page its apps, show and hide screens, and keep a re-armed ring waiting for the next press. A test should cover all of this.

I want one test that builds the whole reworked phone from a JSON spawn: the PhoneRework root with its Outside, BlueHomeButton and SmartPhone/Bottom/HomeButton children, a Home screen with Pages and Arrows, a Default screen and a Library screen with its search bar and list. Then I drive it. Each failure I expect points to a gap in the module's own code.

The home screen's Awake looks up Pages and its RectTransform but never sets Instance. AScreen.Awake calls HomeScreen.AddApp, and the comment on it says the call does nothing while no home screen instance is set. So no app ever registers. Setting Instance in HomeScreen.Awake fixes that, as long as Home wakes before the apps. In my hierarchy Home comes before Default and Library, so sibling order probably covers it. Start is empty, so the Left and Right arrows have no listeners. I wire PreviousPage and NextPage to ToPreviousPage and ToNextPage there.

Paging has a frame-timing flaw. When a page fills, AddApp clones it and calls Destroy on children 5 down to 1. Destroy is deferred, so an app added in the same frame still sees six icons on the new page and decides it is full too. DestroyImmediate is the smallest fix. The template page has one App icon, Library adds a second, and six more make eight. That gives two pages, with two icons on the second. I expect a Right press to move Pages by the home width of 400.

PhoneRework.ShowScreen indexes Instance.Screens, but nothing I can find fills that dictionary. I build it in Awake from GetComponentsInChildren<AScreen>, keyed by concrete type. That assumes one screen of each type. Add would throw on a duplicate, and that seems right for a misbuilt prefab. ShowScreen also never records CurrentScreen, so later hides would act on a stale screen. I set it after showing. DefaultScreen declares an Animator but never assigns it, so it gets an Awake that reads the component. Library has its own private Awake, which hides AScreen's and so skips app registration. I make AScreen.Awake protected virtual and have Library override it and call base first. Library's Awake also never called GetResources, so the filter sprites were null. It now calls it, and GetResources fetches the Animator too. Pressing VideoFilter should then swap to a sprite ending in VideoIcon_Unselected. Which sprite means selected and which unselected still needs a look.

Ring stores an OnRing action that runs the callback and then calls StopRinging. A callback that re-arms the ring therefore has its new ring wiped straight away. I swap the order so StopRinging runs first and the callback runs second, and update the doc comment to match. The test's callback asserts it runs exactly once and then rings again. After one press of the blue button, the count should be 1, the Ring bool should still be true, and IsHome should still hold.

The test should therefore check several things. The Library title appears on the second icon of the first page. Six more apps produce two pages, with two icons on the last. Right moves Pages to 400. Showing Library sets its Shown bool, and showing Default clears Library's and sets Default's. The video filter sprite changes. A re-armed ring survives one press. I alias the rework namespace as Rework so its types do not clash with names already used in the tests.